When the same empty-slip printer object prints a second time, the slip no longer starts at the top of the page. Rows continue from where the previous print left off, so the heading "Kivett pénzkészlet" ends up further down or off the page. Every print on the same instance should begin at the top. The fonts and print document should also be released after each print.

Right now pd_PrintPage places each row at topMargin plus count times the 12-point font height. It increments count per row, but nothing resets it, so the value carries over between Print calls on the same instance. The first slip looks fine. A second Print on that object starts with count already advanced, so every row shifts downward. I'll set count to 0 at the top of pd_PrintPage, so each page starts from the first row, and update the comment that describes the old carry-over behaviour. Resetting there rather than in Print covers every page the handler renders. I'll make the same fix in the fill-up slip class, which has the identical pattern.

While I'm in Print, the PrintDocument is never disposed and the two Tahoma fonts are never released. I'll wrap the document in a using block and dispose printFont and printFontMargin in the existing empty finally, null-safely, since the finally also runs if a font fails to construct. The third printer class, with printFont and bolderPrintFont, gets the same resource cleanup.

The test should print twice from one PrintEmpty instance. It then reads only the top band of the second PDF and asserts that the heading text is there. FillUp gets the same test.